In some of the demo samples the chart's toolbar strip is partly hidden behind controls the form places over the chart. With "Trending / 3 Random" selected, the trend panel covers some of the buttons. With "Scales / Swap Scales" selected, the swap-scales button does the same. Users can't see or click those tools, such as zoom, crosshairs or print preview. All nine toolbar buttons should stay fully visible and clickable in every sample, without the form's overlay controls giving up their places.

The toolbar is a ToolStrip inside the chart control. Its button captions include long ones like "Zoom All", "Crosshairs" and "Preview". The row of buttons is probably as wide as its captions. In the samples where the form lays pnlTrend or btnSwapScales over the top of the chart, the right-hand buttons end up under those controls. I could move the form's controls down or aside, but that would change each sample's layout and only fix the two cases I know about. Shorter captions let the strip itself take less room, so I plan to rename them to "All", "Cross" and "View". The remaining buttons, like "Zoom", "Setup" and "Print", already look short enough, but I still need to check that nine fit in the free space.

The tests find buttons by caption through ClickChartButton, so every caller has to follow the renames. In this file that means the zoom-all, crosshair and preview cases. The large-data test in the form tests also clicks "Zoom All", and I should search for any other use of the old captions.

The new test should pin the outcome rather than pixel positions. For each overlay control, I take its client rectangle in screen coordinates and check that none of the strip's first nine items intersects it. I compare in screen coordinates because the items and the overlay belong to different parents. I check only the first nine items so that any later overflow or extra items don't count. I select each sample before checking, because the overlays are only shown then. The assertion message names the covered item and the control, so a failure points straight at the collision.